In this cutscene step, the party members are meant to turn toward Gear. The Fighter never turns to face Gear, and the Thief is rotated twice in the same block. The Fighter should turn smoothly toward Gear like the others, so the group reads as gathered around him.

In this block, Healer is placed in front of and beside Thief and given Thief's rotation. Each companion is then slerped toward a look rotation aimed at Gear, at a rotateSpeed of 5 scaled by Time.deltaTime. The first of these turns is applied to Thief. Bard and Healer follow with the same pattern. Fighter is left out of the sequence, and this looks like a copy-paste slip: Thief was probably positioned or oriented elsewhere as the anchor, and the slot meant for Fighter reused Thief's name.

The fix is to retarget that first look-and-slerp pair to Fighter. The direction vector becomes Gear minus Fighter, and the slerp starts from Fighter's current rotation. I am not adding a separate Fighter line and keeping Thief's, because the block clearly intends one turn per companion. Thief's orientation still needs a look to confirm it is handled elsewhere. Healer copies Thief's rotation before its own turn, so that still works. A check should confirm that Fighter's forward vector converges toward Gear over a few frames.